The slot machine spin test checks that the landing cell lights up, but it never checks the extra cells picked by a "luck" event. If those cells fail to light, the test still passes. I want the test to confirm that every cell in each luck result is shining after a spin.

Today the test builds the scene and records the "spin" and "win" events. It clicks BetAll and Spin, then checks the coin balance. It asserts that scene.cells at the spin's "position" IsShinning and that the shining bets match the won symbols. When a spin produces a luck event, the cells in its "result" array are meant to light up too, but nothing checks that. A regression in how luck cells are highlighted would go unnoticed.

I'll record "luck" the same way spin and win are recorded, before the clicks so the event is captured. Unlike spin and win, luck may or may not fire on a given spin, so I loop over whatever was recorded instead of calling Single(). If the list is empty, the loop does nothing. For each luck event I index through luck["result"] by Count, cast each entry to int, and assert that the matching cell IsShinning. Nothing else in the test needs to change.